The tutorial code is hard to read. The finger-drawing routine repeats the long name `PathStorage.TUTORIAL_PATH` several times inside one loop expression, and array literals restate an element type the compiler can infer. Please tidy this up so it reads clearly, as part of a wider readability pass across the game scripts. Tutorial behaviour must stay exactly the same.

Right now `startTutorialDraw` builds `drawPath` by walking the flat int array `PathStorage.TUTORIAL_PATH` two entries at a time. It wraps around with `i % Length` so the path repeats for each lap, and it runs to `Length * GameData.getLapAmount() + 2` so the line closes back on the first point. The static field is spelled out five times: in the loop bound and twice inside each of the two `Vector2` arguments. That buries the x/y pairing. I'll read it once into a local `p` and index through that. The arithmetic stays identical: same bound, same step of 2, same `i % p.Length` and `+ 1` offsets. Because of that, the first and last points, the lap count and the wrap-around all behave as before. The array is only read, never written, so the local alias can't change anything.

In `Start`, `new string[] { ... }` for `notifyMessages` can be `new[] { ... }`. Every element is a string literal, so the inferred type is still `string[]`. The same cleanup goes into other scripts, such as the `setAllTexts` call in the results state. No new tests are strictly needed. If any exist, one checking that `drawPath` has the same point count and coordinates for a given lap amount would cover this.